On devices set to a locale that uses a comma as the decimal separator, odometer readings and service amounts typed with a comma are sent to the server as typed. The server expects a dot. Every screen that submits these values should normalise comma decimals to dots, so that readings and costs are recorded correctly.

In this screen, the completed-service save passes `_odo` and `amount` straight from the text fields into `setCompletedServices`. The odometer-update path sends `edtServOdo.Text` as-is to `VehicleAPI.updateOdometer`. A user whose keyboard or locale produces "1234,5" therefore sends a comma-decimal string. The server probably parses it wrongly or rejects it. The same raw-text pattern exists in the other screens. One of them also compares the typed odometer with `gOdometer` using `Convert.ToDouble` and `CultureInfo.InvariantCulture`, where a comma is probably taken as a group separator rather than a decimal point.

I'll replace "," with "." at each call site, just before the value is sent. Parsing with the current culture and reformatting invariantly would be an alternative, but the values travel as strings already, so a plain replace is the smallest fix and behaves the same whatever the device culture. The catch is that an input with thousands separators, such as "1,234.5", turns into "1.234.5". A test should check that "1234,5" reaches the API as "1234.5" and that dot input passes through unchanged.